The skinned mesh combiner produces a wrongly placed or distorted result whenever the combining object is not sitting at the world origin with identity rotation and scale. In one of the two combine paths the source renderers' transforms are not applied at all. It also breaks when the combining object already carries its own SkinnedMeshRenderer, and when run outside play mode the source objects are never cleaned up. Both paths should give a correctly skinned mesh that lines up with the original pieces, wherever the combiner sits in the scene, in play mode and in the editor.

Both combine paths in this class do the same thing today. For each source SkinnedMeshRenderer they build a CombineInstance whose transform is the renderer's localToWorldMatrix, so the merged vertices end up in world space. They then compute each bind pose as the bone's worldToLocalMatrix multiplied by the combiner's worldToLocalMatrix, add a fresh SkinnedMeshRenderer to the combiner, and bake. The first path also calls CombineMeshes with useMatrices set to false, even though its comment says transforms are applied. So in that path the per-renderer matrices are thrown away and every source mesh is merged in its own local space.

The core problem is a space mismatch. The new renderer lives on the combiner, so its mesh data is read in the combiner's local space. The vertices should therefore be brought into that space, which means the combiner's worldToLocalMatrix times the source's localToWorldMatrix. A bind pose has to map a mesh-local vertex into bone-local space. That is the bone's worldToLocalMatrix applied after the combiner's localToWorldMatrix, not after its worldToLocalMatrix. The current product only works by accident when the combiner's transform is identity. I'll correct both matrices together so that vertices and bind poses agree, and I'll set useMatrices to true in the first path so the transforms actually take effect there. The second path already passes true.

I could instead keep the vertices in world space and fix only the bind poses. But the renderer on the combiner would then render world-space data through its own transform, so any offset would be applied twice. Going to local space is the consistent choice, and it matches how the bind poses are already expressed relative to the combiner.

There are two robustness issues. If the combiner itself holds one of the source SkinnedMeshRenderers, or already has one for any reason, AddComponent cannot add a second renderer. Destroying the combiner's own GameObject in the loop would also take the combiner down with it. So I'll reuse an existing renderer via GetComponent and fall back to AddComponent only when there is none. I'll also skip destruction of any source whose GameObject is the combiner's own.

The second path may run in the editor, where Destroy is not allowed. Deferring destruction is what keeps the meshes and bones readable during the loop. So in that path I'll call Destroy only when Application.isPlaying. When not playing, after the mesh, bones, weights and bind poses are all assigned, I'll walk meshFilters and DestroyImmediate each remaining source, again skipping the combiner's own object. I'll check for null entries there, because a source may already be gone. Whether the bones list can reference transforms under the destroyed objects still needs a look, since destroying them in the editor would leave dangling bones.

A test should put the combiner at a non-trivial position, rotation and scale, with several skinned children, and run each path. It should check that the combined mesh's bounds and skinned vertex positions match the originals. It should also cover the case where the combiner already has a SkinnedMeshRenderer and confirm that it is reused and not destroyed. For the editor path, it should confirm the sources are removed immediately and the combiner survives.